A player unit that reaches its destination or is told to stop still keeps its input's move target, so it goes on circling the old spot and does not take the next click. Stopping a player unit should clear the pending input target as well. Along the way, drop members that nothing uses.

The base unit class has a StopMoving that clears m_hasDestination and m_hasMoveAngle. The player unit's input object keeps its own move target, though, and nothing tells it to drop that target when the unit stops. The unit keeps steering toward the stale point. I make StopMoving virtual in the base class so the player unit can override it, call the base, and then call m_input.StopMoving() when m_input is not null. Patching each call site would miss some, and the player unit's existing stopMoving wrapper already routes through StopMoving. The null check covers units whose input has not been set up yet.

While I'm here I'm removing dead code: DetonateRemoteProjectiles and GetDestination in this class, plus several unused helpers in other files. Before deleting each one I need to confirm it has no callers. A test should check that after the unit arrives, or after a stop order, a new click moves it right away and it no longer orbits the old target.